The static helpers in the theming primitives (Load, IsTypeLoaded, TryLoadType, TryGetUniqueKey) can only be called in the plain static form, with the helper class named and the subject passed as the first argument. Callers should be able to call them directly on a Stream, string, XName or XDocument, so the XAML-handling code reads naturally.

Today each of these helpers is a public static method in a static class in FennoRa.Theming.Primitives. Load wraps XDocument.Load on a Stream. IsTypeLoaded takes a target type string and a document. TryLoadType tries to resolve an XName to a Type, and namespaces whose first attempt failed are skipped from then on. TryGetUniqueKey takes the mother document and an element and returns the x:Key/x:Name or the loaded TargetType. The call sites probably already call element.HasKey() and element.Key() as extensions, so these four are the odd ones out. Making each first parameter a "this" parameter lets them be called as stream.Load(), targetType.IsTypeLoaded(doc), name.TryLoadType(out type) and motherDocument.TryGetUniqueKey(element, out key). Behavior and signatures stay otherwise identical, and existing static calls still compile.

The containing class must be a non-generic, non-nested static class, which it probably already is; I should confirm that. Extending string is broad, because IsTypeLoaded will show up on every string within that namespace, so I should check for name clashes. A test should check that the extension form and the static form give the same results, for example TryLoadType on a namespace whose first attempt failed still returning false.